Two store tests check that "Remove Ads" is gone right after the purchase completes. The store's product list refreshes only through its update jobs, so the old entry can still be listed and the assertion can fail on timing. Before checking, the tests should put the store into a freshly listed state so they stay reliable.

In the two purchase tests, after the remove-ads purchase finishes, the test asserts at once that no line of game.Screen() contains "Remove Ads". The comment I plan to write says the store's list follows the update jobs. So the list shown while the store is already open probably still holds the old product until a later update runs. Opening the store again lists the products at once. That makes the assertion depend on the screen being refreshed, not on how many frames happen to pass.

I'll add a small helper that taps Menu's OnStoreButtonClick twice, then call it just before each "Remove Ads" assertion. I expect the first tap closes the store and the second reopens it, but I still need to check that this button toggles. I'm avoiding more game.Frames calls, because a frame count guesses at job timing and would stay flaky. Later steps in the second test tap Store's OnBuyButtonClick, so the store must end up open after the helper. The tests should then pin down that a freshly opened store does not list "Remove Ads" after the purchase.